The fate equip logic still reads the dialog's equip page and the equip manager's fate list under their old member names. FateDialog and FateEquipManager now expose these under different names, so the code no longer compiles. It should build again and behave exactly as it did before.

Today SetFateDialog caches the dialog's equip page from m_pFateDialog.m_pFateEquipPage. RequestEquipFate walks World.FateEquipManager.Instance().m_lstFateInst to check the currently equipped fate instances. Both members have been renamed on their owning types: the dialog now exposes the page as equip, and the manager exposes its list as FateInstList. The sibling hunt logic makes the matching switch to hunt and FateBagManager's FateInstList. I will just point these two accesses at the new names. Only the accessor names change, so the null check on the dialog and the null skip inside the loop stay as they are.

I am not adding compatibility aliases on the managers. The goal is one shared name across the bag and equip managers, and other callers are moving to FateInstList too. I still need to search the project for leftover uses of m_lstFateInst, fateMap, fateList, globalInstList and the old page fields. The real check is that the project compiles. A test should confirm that equipping a fate still iterates the equipped list, and that the dialog hookup still picks the equip page.